The test summaries in the app test suite begin with short reference codes such as "J25:", and one also ends with "(H10)". These codes mean nothing to someone reading a test or a test report, and they will go stale if whatever numbering they refer to changes. Each summary should read as a plain sentence that says what the test checks, with no reference codes. The wording that describes the behaviour should stay the same. This matters because the summaries are the quickest way to see what a test protects. The other test files carry the same kind of codes and should be cleaned up the same way.

In this file every test summary for the clsGenel helpers starts with "J25:". That covers IsVal, IsCDbl, IsString with TrueFalse_01, the date reading, the product unit list, the label text, and the Turkish number words. The unit list summary also ends with "(H10)". The rest of each summary is already a clear description of the behaviour. Examples are that IsVal reads the leading integer or gives 0, and that a date in or before 1900 gives default(DateTime) or now. Only the codes are noise.

The cause is simply that the summaries were tagged with references a reader has no key for. Nothing in the project explains them to someone opening the test. They also tie the text to a numbering that can drift. I want each summary to stand on its own as a sentence.

The fix is to drop the leading code and colon, and to drop the trailing "(H10)". I then capitalise the first letter so the sentence starts properly. One alternative would be to keep the codes and add a legend somewhere. But that keeps a dependency the reader has to look up, and it adds nothing the prose does not already say. Another alternative would be to rewrite the summaries more fully. That goes beyond what is needed and risks changing their meaning. So I leave the rest of every sentence word for word.

One edge case is summaries that begin with a helper's name. The date and number-word sentences start with "isDateValue" and "yaziIle". Capitalising them to "IsDateValue" and "YaziIle" makes them read as sentences. It also means the first word may no longer match the method's exact casing. I accept that small cost, since these are prose summaries and not cref references. I should check that none of the summaries use cref or other XML references that would break. They appear to be plain text.

The other test files carry the same tags and need the same treatment. These are J1, J3 and J20 on the start-up, update and menu tests, and J16 and J19 on the PostgreSQL, Oracle and MS SQL transfer tests. Some summaries there carry two codes, as in "J16, J19:", and both go. No test body, attribute or InlineData value changes, so there is nothing new for a test to pin down. The suite should build and pass exactly as before. The only check I need is a search afterwards for any remaining code prefixes in the test summaries.